The DorviRix calculation code still routes simple arithmetic through opaque helper wrappers selected by mode arguments: capping, powers and two-decimal rounding. It also compares seasons against an older season type and finishes results through an older finalizer. Related calculation code elsewhere in the project is moving to plain math calls, the shared season enumeration and the shared result calculator, so this file is now the odd one out. It should read the same way, so the formulas can be checked by eye. The computed efficiencies, rounding and season branching must not change.

Today FinalizeResult calls ResultFinalizer().Complete on the result and then sets the energy efficiency class from the completed result. The wheel-curve code branches on GetSeason(result) or result.Season compared with Season.Summer. The humidity efficiency is written twice: first the raw curve value divided by the mean of one and the supply-to-exhaust mass flow ratio, then that value passed through MathHelper.Apply with 95.0 and MathHelper.LimitMode. EvaluatePolynomial rounds its Horner result with NumberRounder.Round and NumberRounder.DefaultMode. The squared-difference helper uses MathHelper.Apply with PowerMode. None of this says what it does unless you know what each mode means. Only the comments explain that the 95.0 call caps the value and that the polynomial is rounded to two decimals.

The neighbouring files already make the same move. Their evaluator calls become Math.Min, Math.Max and Math.Pow, their saturation-pressure formulas use Math.Pow and Math.Log10, and their season checks use DorviRixSeason constants. I want this file to match. The cap becomes Math.Min(value, 95.0), which is what the comment calls "capped". The powers become Math.Pow(x, 2.0). The rounding becomes Math.Round(x, 2). Season comparisons use DorviRixSeason.SUMMER, which needs a using for SOLDELIN.Enums. The finalizer call becomes RheCalculation.RheResultCalculator().Calculate. I keep the comment that the efficiency class is read after that call, because the order still matters.

I could keep the wrappers and just rename their modes, but that leaves indirection for operations the BCL already names precisely. It would also leave this file unlike its siblings. I could write the square as a self-multiplication, but Math.Pow matches how the other files read and keeps the formula close to the comment's description.

The risky spots are behavioural. Math.Round with two digits uses banker's rounding by default. I still need to look at what NumberRounder.DefaultMode actually did, because a midpoint value like x.xx5 could otherwise round differently. I also need to confirm that LimitMode capped from above, so a value of exactly 95.0 or below passes unchanged, rather than clamping both ways. For the seasons, both curve-selection branches should still split summer from the rest the same way. Next to this, a sibling file renames WinterBase to WINTER, so I should check that no other season value here quietly shifts. Finally, RheResultCalculator.Calculate has to fill in whatever Complete did before, because the efficiency class depends on it. That part is worth reading closely rather than assuming.

Tests should pin the cap: an input giving a raw humidity efficiency above 95 stores exactly 95, and one below stays untouched. EvaluatePolynomial needs a case with a known two-decimal result, including a midpoint value, so any rounding-mode change shows up. The squared-difference helper at a value of 2000 should still use 4.0 as its first term, as the comment states. A summer and a non-summer result should each take their expected curve. The energy efficiency class on a full calculation should match the value produced before the switch.